The view models behind the frame configuration dialog hold state that nothing uses. HorAdditionalElementVM keeps settings, a types filter and a configuration type it never reads. The related nogging block view model and tree window carry similar dead members. Clear this out so each view model holds only what its views bind to.

HorAdditionalElementVM takes an AdditionalElementCreateData, a TypesFilter, a wood-formula flag, a ConfigurationType and a TotalFrame. It then exposes all five as get-only properties. Only EnableFormulasForWoodElements and Frame appear to be consumed; Settings, TypesFilter and ConfigurationType are stored but probably never bound or read. The same kind of leftover sits in the nogging block view model: ExtendEndsEnabled with its ExtendEnds wrapper, TypesFilter, Document and EventAggregator. The tree window view model also has a MaterialType property that wraps Configuration.StrMaterialType and refreshes the tree when set.

I plan to drop the unused properties and their assignments. For now I'll keep the constructor signatures as they are, so callers don't have to change in the same step. Before I remove anything, I need to search XAML bindings and code-behind for each name, because a binding failure gives no compile error.

Removing MaterialType means RefreshTree reads Configuration.StrMaterialType directly. Setting the material no longer refreshes the tree, so the class comment should say refresh follows the cladding kind only. A check should confirm that the dialog still builds its tree and tabs correctly for each configuration type.